Several local variables in the hoodle controller have names that mislead a reader. A direction pointing back at the origin is called a random direction. The avatar's name is stored in a variable called `aaa`. In the AI prediction raycast, the layer indices are called masks, and a hit that can be a gem or a paddle is called `hitGem`. I want these names to say what the values actually are, so the collision and prediction code is easier to follow and maintain. Behaviour must stay exactly the same.

In the zero-velocity recovery branch of HoodleController, the code takes the negated, normalized position and scales it by `RuntimeGameDefine.hoodleVelocity`. That vector points toward the origin. Nothing about it is random, so `randomDirection` is wrong and I'll call it `towardOrigin`. In the Avatar collision branch, `aaa` holds `collision.gameObject.name`. In the lines I can see, nothing reads it, so I could delete it. I'd rather rename it to `avatarName` so this stays a pure renaming pass, and leave any cleanup for a separate decision.

In `Predict`, `LayerMask.NameToLayer` returns a layer index, not a mask. The real mask is `(1 << ...) | (1 << ...)`. So `layerMask` and `layerMask2` should become `gemLayer` and `paddleLayer`. The raycast result can hit either a Gem or a Paddle, so `hitGem` should be just `hit`. Its uses in the parent-name check against "Enemy" and in the `Vector2.Distance` call with the 3.5 threshold need the same rename. I'll leave the expressions themselves alone, including the odd `(hit.point,pos )` spacing, so the change is only about names.

All of these are locals, so nothing outside their methods refers to them. The other files in this pass get the same treatment, such as `abs` to `delta` in BattlefieldController and `gemWidth` to `digitWidth` in Item. There's no behaviour to test beyond checking that the project compiles. If prediction tests exist, they should still show the AI paddle moving only for Enemy hits closer than 3.5 units.